With flattened workbook styles, cells painted in the main sheet area get their text formatted with the column footer's number format instead of their own. Separately, editor controls that do not opt into reuse checks are never resized back to empty when reused. Both should behave correctly: each cell formats with its own area's format, and every reused editor starts at empty size.

In the flatten-styles branch of the formatting path, the code always casts worksheet.ColumnFooter to Worksheet and asks it for the number format at settings.Row and settings.Column. That is only right when the cell being painted is in the column footer. For ordinary data cells it reads the wrong area's format, or whatever format sits at that index in the footer. I want to pick the source by settings.Location: use the footer only when it equals PaintingLocation.ColumnFooter, and otherwise use the worksheet itself. Other locations such as headers probably need their own handling too, but I'm leaving them as they are for now. A test should format a data cell with a custom number format while the footer has a different one, and check that the cell's own format wins.

In the editor-reuse logic, the else-if branch only resets control.Size to Size.Empty when irec implements IReuseEditorControl2 and reports the control as reusable. Editors that don't implement that interface skip the reset, even though the comment says reused and new editors should start at an empty size. The condition should be inverted to "not IReuseEditorControl2, or IsReusable returns true". A test should confirm that a plain IReuseEditorControl editor comes back with an empty size.